Three problems in the two-stage solver. First, for epicyclic arrangements, when the tolerance reaches past a ratio of 1 (for example 1.1 or 0.9 with a tolerance of 0.15), the search window is not kept within what real wheels can give. Results must stay inside the requested tolerance and still include the exact match. Second, some gear trains are listed twice, once with the two driven wheels swapped. Third, the error percentage in the results box is wrong: negative for reversed ratios, and measured against the wrong base for EpicyclicB. Users should see each train once and an error given as a percentage of the ratio they asked for.

In the epicyclic branch I turn the tolerance band into a wheel-ratio band, which is the distance of the requested ratio from 1. The lower clamp there is `Math.Max(2 * Double.MinValue + 1, ...)`. Double.MinValue is the most negative double, so doubling it overflows to negative infinity and the clamp does nothing. When the band crosses 1, the wheel-ratio bound becomes zero or negative, for example 0.95 - 1.0 in the idler case. That is not a ratio any two wheels can make.

The real floor is the smallest ratio the tooth limits allow, minTeeth² over maxTeeth². I will clamp to that, computed as a double so the integer division does not truncate it. In the idler case the lower end is minRatio, so the clamp goes there. In the non-idler case, 1 - x flips the order. So 1 - minRatioBorder is the upper end and 1 - maxRatioBorder is the lower end, even though that value is named maxRatio. The clamp currently sits on the wrong one, so I move it onto maxRatio and leave minRatio unclamped. I still need to check that the later code treats the pair as a range whatever its order, as it probably already does.

The duplicate trains come from the factor-pair loop. Its own comment says stopping l at the square root keeps l ≤ m. But it stops at sqrt(maxValue), not sqrt(k). For a k smaller than maxValue, l can then pass sqrt(k), and the pair is produced again with its factors reversed. Bounding by Math.Sqrt(k) matches the stated intent, and I will correct the comment to say sqrt(k) as well.

The error line divides by transmissionRatio. That gives a negative percentage when the ratio is reversed. For EpicyclicB it is probably also the inverted ratio rather than the one the user typed. I will divide by the absolute value, and by 1/transmissionRatio for EpicyclicB.

The tests should pin three things. First, for every arrangement, the percentage parsed from each "Ratio=" line equals error × 100 / |requested ratio|. Second, no train appears twice once the pinions and gears are each sorted. Third, for EpicyclicA at 1.1 (idler) and 0.9 (no idler) with a tolerance of 0.15 and 10 to 40 teeth, every result stays within the tolerance and a zero-error result is present.